When loading or comparing databases fails on the worker thread, the exception escapes on that thread and the whole client terminates. The failure should instead reach the code that started the operation, so the user sees an error and the program keeps running.

Today ThreadBase builds its Thread straight from this.Start. Anything Start throws goes unhandled on a background thread, and that ends the process. The manager's Start calls Start on the worker's thread and then Join, so the caller blocks until the worker finishes, but it never learns that the worker failed. I want to wrap the thread body in a try/catch that keeps the exception on the ThreadBase. After Join, the manager checks that value and throws it again on the calling thread, wrapped in DbDiffClientException so the original stays available as the inner exception. Because Join has already returned, reading the stored error involves no race.

Callers now have to expect an exception from Start. The item load status form's Shown handler probably needs a catch that shows FrmError, so the owner window is not left disabled. CompareDatabases needs similar handling, probably through its Run wrapper.

A test should make a worker throw and check that Start throws DbDiffClientException with the worker's exception as the inner one, and that the process survives.